Several test comments in the SettingsTests class cite "issue" numbers next to their job numbers, for example "issue 4", "issue 3 mute and language" and "issues 4 and 7". These references are confusing and no longer useful to someone reading the tests. The comments should keep the job numbers and the behaviour each test pins down, and drop the issue references.

In this class the tests carry short trailing comments after the Fact attribute. Each comment names the job it covers and states the behaviour under test. Four of them also mention issues. SettingsButtonsOpenTheirScreens cites "issue 4". BackgroundMuteAndLanguageAreKept cites "issue 3". FeedbackArrivesAtTheServerAndFailsWithoutIt cites "issues 4 and 7". NewServerCollectionIsDownloadedListedCachedAndPlayable cites "issue 7". The job references and the behavioural notes are the useful parts: Rate is remembered per version, blank text isn't sent, and registration happens at the first answered start. I keep those and strip only the issue numbers. I adjust punctuation so each comment still reads cleanly. For example, "job 19 premium background, issue 3 mute and language" becomes "job 19: premium background, mute and language".

This only touches comments, so there is no behaviour change and no test logic to alter. The test bodies, names and assertions stay as they are. The other tests' comments in the parts I looked at mention only jobs. It is probably worth scanning the rest of the file for any remaining "issue" mentions so the style is consistent. A build and test run should behave the same before and after.